Test harness startup for the Hex4 tests is unreliable when the app is started more than once in the same test process, because state left over from an earlier start leaks in. The intro wait also ends on a guessed one-second delay rather than on the screen being ready. Starting the app in tests should be repeatable, and should be considered done only when the intro can actually be used.

The harness's Setup resets Context.firstContext, turns off console logging and calls Host.Setup with a fresh temp data path. It does not touch the static funcDic dictionary in TaskMediator_UGUI, which a start fills. The real app starts once per process, so the game never clears it. A test process starts it again and again, so later starts find stale entries. I'll clear that dictionary in Setup through reflection, because the field is static and non-public. I'm only guessing that it is the only static that causes trouble, and the other mediators still need a look.

The start helper waits for IntroView_UGUI and levelListService, then sleeps a fixed Host.Wait(1f). The sleep is a guess at readiness. I'll instead wait, within the same 10-second limit, until the intro's buttonStart is active, which is the real "usable" signal. A test should check that two starts in one process both reach an active start button.